Several UI builders attach a UISprite by hand to objects that get other view components. These include the zoom and weapon-switch buttons on the HUD, the mission node plate and the standard dialog. These objects should not carry that hand-added sprite. They should be built in one consistent way, without a stray or duplicated sprite.

Right now the HUD builder creates ZoomButton and WeaponSwitchButton through Views.Child. It calls AddComponent<UISprite>() on each, then adds ZoomButtonController with TutorialElement, or WeaponSwitchButtonVisibility. MissionNodePlate and StandardDialog also add a UISprite by hand to their root objects, though StandardDialog adds it after its own component. These components probably declare a sprite requirement, or add their own, in a change elsewhere. In that case the explicit AddComponent is redundant, and it may even add a second sprite. So I want to drop the manual UISprite call at each of these sites. The other option is to keep the calls and guard them with a check for an existing sprite. That would spread a special case across every builder, and the dependency belongs with the component.

I still need to check the other builders that call AddComponent<UISprite>() on similar objects. I also need to confirm that each of these controllers really guarantees a sprite; otherwise the buttons render with none. A test should build the HUD, the plate and the dialog. It should then assert that each object has exactly one UISprite.